The hashtag input controls turn whatever is typed into a tag when the user presses Enter, even if the box is empty. That leaves blank tags in the list. Empty or whitespace-only input should be ignored, and the box should still clear. The controls also need to take hint text and a multi-address option from their hosts, and users need a way to remove a tag they added.

Right now CollectTags only checks whether HashTags already contains HashTagsString, so an empty pending string gets added like any other tag. Now that Enter in TagBox calls CollectTags, that path is easy to hit. I'll add a string.IsNullOrWhiteSpace guard in front of the duplicate check, so whitespace-only input is dropped too. I'm not trimming here: text with leading or trailing spaces is still stored as typed, and I'll leave that as it is for now. HashTagsString is cleared on every call, including for duplicates and blanks, so the box always empties. HashTags must still not be null. The control setters now wrap any value into an ObservableCollection, so that is probably covered, but it's worth checking other callers.

The view model also needs backing fields for HashTagsString, HashTags and the remove-tag command. It needs MultipleAddresses and HintText properties that raise change notifications so XAML can bind to them. RemoveTag removes by value, which is enough because CollectTags never adds duplicates. Tests should check that empty and whitespace input adds nothing and clears the box, that a duplicate is skipped and cleared, and that RemoveTag removes the tag.